Three BigInteger fields in the hourly earnings timer, and in its moon twin, have names that say nothing about what they hold: tempcapacityperhrs1, tempmynumber2 and tempmynumber3. Anyone reading the hourly tick or the offline catch-up has to trace the arithmetic to learn which value is the bonus, which is an intermediate product and which is the new earned total. Please give these fields names that describe their role, in both timers, and keep the two classes in step. Earnings, bonus and offline catch-up amounts must stay exactly as they are today.

The hourly path runs once counterValue reaches at least 3600. It first clears tempmynumber3. If the bongBarValue2 pref is above zero, it multiplies the stored earnedvalue by bongPercentageValue2, keeps that product in tempmynumber2, and divides it by 100 into tempmynumber3. It then sets tempcapacityperhrs to totalhrs divided by 60. It sums the earned value, that hourly gain and the bonus into tempcapacityperhrs1 and writes the result back to earnedvalue. The offline catch-up path, which runs when totaltimeDivide is above zero and wasAway is set, reuses tempcapacityperhrs1 for a different sum: earned plus tempcapacityperhrs times totaltimeDivide over 3600. moonCountDownTimer does the same with moon-prefixed pref keys and moonwasAway.

There is no bug here, only names that hide intent. "tempmynumber3" is the hourly bonus, "tempmynumber2" is earned times the bonus percent, and "tempcapacityperhrs1" is the new earned value in both places it is used. I will rename them hourlyBonus, earnedTimesBonusPercent and newEarnedValue. These names read correctly at every use site, including the offline path, where the value is still the new earned total. The comment that explains the zeroing mentions tempmynumber3 by name, so it has to change with the field.

I could turn these into locals inside each block. The code suggests that would work, because each value is assigned before it is read within the same block. I am keeping them as fields for now so the change stays a pure rename with no chance of altering lifetime or initialisation. I am also leaving tempcapacityperhrs, tempindicatevalue and tempindicatevalue1 alone. tempcapacityperhrs is set in the hourly block and read in the offline block, so its role crosses paths, and renaming it well needs more thought than this pass. The fields are private and carry no serialization attribute, so Unity probably holds no scene or prefab data under the old names. I still need to search the rest of each file for any other reads of the three old names, since a missed one would simply fail to compile.

No edge case changes. Each statement stays in the same order: the bonus is zeroed before the bar check, division by 100 and by 60 still truncates, and the offline guard on totaltimeDivide and the away flag is unchanged. The indicator scaling that follows, with its int.Parse that throws outside int range, reads other fields and is unaffected. Both classes must get identical renames so they keep mirroring each other.

Since the behaviour should be byte-for-byte the same, a test should pin the arithmetic rather than the names. With the bar above zero, earned 2000 and percent 15, an hourly tick should add 300 plus totalhrs over 60, and totalhrs of 600 contributes 10. With the bar at zero, only the hourly gain is added, which confirms the bonus is cleared first. The offline path should add tempcapacityperhrs times the away seconds over 3600, using the value left from the last tick. The same checks against the moon keys cover the second class.